The project dialogs disagree on what to call things. One form calls a new project AddNew, another uses Insert and Update, and the setting kinds have inconsistent names such as IO_CONTROL and LightController. I want one vocabulary for form actions (New, Edit, Copy) and short setting-type names (IO, Light and so on), used the same way in every form. Then new, edit, save-as and switch behave predictably from the ribbon, and nobody has to guess which spelling a form expects.

This form takes a FormActionType in its constructor. When OK succeeds, BtnOK_Click reloads the project by name through ProjectManager.Load, unless the action is AddNew. Its IO binding loads IOControlSetting under ProjectSettingType.IO_CONTROL and offers only the ports whose event type is Aside_Complete_Done, with single and group ports merged. The sibling project form tests for Insert and Copy for duplicate names and for Update to choose between Update and Add. So the same idea has three spellings. I am unifying the enum members as New, Edit and Copy, and the setting types as IO, Light, PLC, COM, FTP and BarCode, and every caller has to follow.

In this file the work is mechanical. I use New where AddNew was, in both the check and the constructor comment, and IO where IO_CONTROL was. The reload rule stays the same: edited and copied projects are reloaded, new ones are not. I could add an alias or a translation layer instead of renaming, but that keeps the confusion alive. Renaming makes the compiler point to every stale use. I also drop the usings this file no longer needs, such as EVSCore.Project, EVSCore.PLC and the barcode data model. Other forms need the same renames, and the Multilanguage namespace spelling changes with them.

Tests should drive the ribbon. A new project should appear in ProjectNames and become current. A blank name, a taken name, or a taken name with trailing spaces should be refused, the dialog should stay open, and the project count should not change. Edit should change only the description and keep the name. Save-as should carry the source settings over under the new name.